Nothing checks what the float panel and the transparent float panel actually draw. A regression in either could go unnoticed: a bevel with its light and dark edges swapped, a fill in the wrong colour, or a transparent panel that paints over its interior or puts its grab handles in the wrong place. I want tests that render each panel the same way its client does on every paint and check the resulting pixels. They should cover the bevel edges for both lowered and raised cuts, the fill colour, and the transparent panel's outline, handles and untouched interior.

The existing tests in FormTests cover messaging behaviour, such as the panel's Perform dispatch. None of them looks at painting. TFloatPanel and TFloatTransparentPanel both render through their own Paint, and PaintTo lets me drive that against any Graphics. So I don't need to show a form. I can render into an off-screen Bitmap and read individual pixels. I'll add a small private helper that creates a bitmap of a given size, wraps it in a Graphics and calls PaintTo. Both tests can share it, and it mirrors what the client does on each paint.

For the float panel, I take the size from GetClientRect so the sample points track the real client area. I set Color to 0x0000FF, which as a TColor should come out red, and that makes the fill easy to tell apart from the bevel colours. I draw once with the panel as the form creates it, which is probably a lowered outer bevel, then switch BevelOuter to bvRaised and draw again. For lowered, the top and left midpoints should be SystemColors.ControlDark and the bottom and right midpoints ControlLightLight. Raised flips that, so I check its top and right. Red at (1,1) in the lowered image shows the fill starts just inside a one-pixel bevel. Red at the centre of the raised image shows the fill survives the bevel change. Comparing through ToArgb avoids false mismatches between named and plain Color values.

For the transparent panel, I fix the size at 100 by 100 so the pixel positions are deterministic. I check the top handle's footprint: black at (44,0) and (49,5), and not black at (43,0) or (50,0). That pins both its extent and its position. Then I check the bottom, left and right handles at points within the same 44 to 49 span. (3,20) and (96,20) should be black while (4,20) stays fully transparent, which pins the side outline a few pixels in from the edge and nothing painted just inside it. The centre must keep alpha 0. A new Bitmap starts fully transparent, so this shows the panel doesn't fill its interior at all, and that is the key property of a transparent panel.

I'm choosing single-pixel probes over comparing against reference images. Stored images would be brittle, and they would hide which property broke. The probes could be off if anti-aliasing or the theme's system colours vary, so I compare against SystemColors rather than hard-coded values. No production code needs to change; the tests only exercise existing behaviour.